The memory segment access conversion no longer matches the access-type enumeration it reads and writes. The members it names (RAM, ALL, IGNORE) have been replaced by ETK_XETK_EMULATION_MEMORY, SERIAL_INTERFACE and NONE, so the project code breaks. It needs to work against the current names and keep its behaviour. Emulation memory is still rejected, serial interface still maps to Serial access, and anything else, including "none", still becomes Ignore. New access entries and the defaults applied on load must still mean "ignore".

This file translates between the OHI xetkAccessType and our MemorySegmentAccess in both directions. Ohi2Access throws ArgumentException for the emulation-memory value, returns Serial for the serial value, and returns Ignore for the ignore value and anything unknown. The reverse conversion gives the serial value for Serial and the ignore value for Ignore and any default. Two other places rely on the "ignore" member. One sets EMULATION_TYPE on each freshly created ETK_XETK_ACCESS entry for a device. The other applies defaults before reading the file: Ignore access, with the physical address set to the virtual address. The enum's members now carry different names, so every one of these references has to follow the rename.

I am keeping the explicit switch statements and only swapping the member names: RAM becomes ETK_XETK_EMULATION_MEMORY, ALL becomes SERIAL_INTERFACE, and IGNORE becomes NONE. Matching on strings or underlying integers would hide the next rename from the compiler, and I want a broken name to be a build error rather than a quiet fall into the default branch. Members not handled explicitly, such as NOT_MAPPED, still reach the default branch and become Ignore, as before. Several sibling converters and A2L writers also rename memoryType, prgType, autostartBehavior and other enum members at the same time. Their mappings deserve a separate careful look rather than being assumed correct here.

A test should pin down four things. Serial and Ignore must survive a round trip through both conversions. Emulation memory must still throw. An unknown member must still map to Ignore. A newly created access entry must default to NONE and reference the device id. The loader default should also leave a segment with Ignore access and its physical address equal to its virtual address when the file has no entry for that device.